The approve command in the task-assignment (GiaoViec) view model wraps its confirm-and-approve flow in a try/finally only to reset the busy flag. Sibling view models, such as the land-statistics load-more, are being moved to a plain sequential style. The approve handler should follow that style too. Its behaviour must not change on the normal paths: cancelling the confirmation, and approving whether or not a result comes back.

Right now the handler returns early if IsBusy is already true. Otherwise it sets IsBusy and asks "Bạn có muốn duyệt không?". On confirmation it builds GiaoViec_Params with IsDuyet true and calls App_Duyet_TraLai_GiaoViec, the same endpoint used for returning a task. It calls InitData only when the result is not null. A finally block clears IsBusy. I want to drop the try/finally and clear IsBusy with a single statement after the confirmation block. That matches how the DatDai load-more is being rewritten, with IsLoading reset inline before returning. The statement sits outside the if, so the cancel path and both result branches still end with IsBusy false.

The cost is in the exception path. If Confirm, the API call or InitData throws, nothing resets IsBusy any more, and the approve command stays blocked until the view model is rebuilt. I still need to check whether App_Duyet_TraLai_GiaoViec catches its own errors and returns null. That would make the normal paths the only ones that matter here. A test should pin three cases: IsBusy ends false after a cancelled confirmation, after an approval returning null (no reload), and after a non-null approval (InitData runs). A second call made while busy should be ignored.